Voiding an invoice frees its transactions to be invoiced again, but lines that came from a POS tab stay live. The caller cannot ask for those sales to be cancelled too, and the void is only logged if the caller chooses. We need three things. Voiding should always be logged. The caller should be able to have the POS-originated lines cancelled along with the invoice. The comments and buyer's details of a standing invoice should be editable without voiding and reissuing it. We also want an easy way to get the still-standing transactions for a set of IDs, in the order they were made.

Today VoidInvoice takes a pSilent flag and does three updates. It marks the invoice's SxInvoiceTransaction rows cancelled, clears InvoiceID on SdTransactions, and flags SdInvoices as cancelled with the reason. It writes an activity log entry only when pSilent is false. It never touches the transactions themselves beyond unlinking them. A line rung up on a POS tab and then invoiced becomes a free, uncancelled sale again when the invoice goes, which is not always what the user wants. A void that leaves no trace is also hard to audit.

I will replace pSilent with pCancelPosTrans and always log the void. When the flag is set, I load the invoice through SdhInvoice, take its Transactions with PosTabID greater than zero, and call CancelTransaction on each. The reason text names the invoice and the user's reason. This has to happen before the UPDATE that nulls InvoiceID, because the invoice's transaction list is probably found through that link. Routing through CancelTransaction rather than a bulk SQL flag keeps whatever the existing cancel logic does, such as reversing entries and logging. Folio lines without a POS tab are still only freed. The parameter keeps its position and type but flips meaning, so every existing caller must be reviewed. One that passed true to stay silent would now cancel POS lines. I also still need to check how CancelTransaction behaves on a line that is already cancelled.

For editing, I am adding an instance method that first counts SdInvoices rows for this InvoiceID that are not cancelled. It returns false when there are none. Otherwise it saves Comments and the buyer's address, LPO number, registered name, tax account name and TPIN through PosDb.SaveRow, with nulls written as empty strings. Only those columns are written, so totals and lines cannot drift. I am also adding a static GetTransactionList. It wraps SdhTransaction.GetTransactions, which orders by DateCreated then TransactionID, and drops any line with a Cancel_TransactionID above zero.

Tests should cover four things. A void with the flag set cancels POS-tab lines and leaves non-POS lines uncancelled with InvoiceID cleared. A void with the flag off cancels nothing. A log entry is written either way. An invalid ID returns false with no changes. The edit method should return false and write nothing for a cancelled or missing invoice, and should persist all six fields otherwise. GetTransactionList should exclude cancelled lines, keep creation order, and return an empty list for a null or empty ID list.